In the Water Quality Standards view, when I edit a limit for a standard and then open the standard drop-down, I am asked whether to save the changes. If I press Cancel and then pick another standard anyway, the view switches to it and my unsaved edits are lost. Cancel should mean "keep me where I am": the current standard should stay selected and the grid should keep the changed limits, so I can go on editing or save them deliberately. Please also cover this with a test.

Today the handler that runs when the standard list opens calls AskUserToCommitChangesIfAny so the changes are settled before another standard can be picked. Its result is ignored, and the comment says so: even after Cancel the user can still pick a standard. The selection-changed handler then goes on as usual. It clears the problems panel and probably reloads the grid for the newly picked standard. The cancelled edits are thrown away without the user having agreed to discard them.

I don't want to rework the drop-down prompt to return a result and block the list. The prompt runs before the list opens, and a ToolStripComboBox has no clean way to veto a pick. So I'll put the guard at the start of the selection-changed handler. If the selected item is a ComboBoxItem<IWaterQualityStandard> and m_presenter.HasChanges reports unsaved edits in the parameters grid, I set SelectedIndex back to the index of m_presenter.CurrentStandard in m_presenter.Standards and return before the panel is cleared or anything reloads. That reset fires the handler again. The grid still has its changes, so the guard just sets the same index again. That should end the loop, because reassigning the current index probably raises no further change event, but I need to confirm it. If the user chose Save or No in the prompt, HasChanges should be false by the time of the pick, so switching works as before. I also update the comment in the drop-down handler to describe the new behaviour.

The test creates two standards, "Drinking" and "Irrigation", each with an Na limit of 200. It opens the view and sets the first row's StandardUpperLimit to 150. A dialog handler clicks the message box's Cancel button. On Mono the No button also answers Cancel, so the test looks for Cancel by its text. The test then opens the list, picks the other index and closes it. It checks three things: the "Save the changes" prompt appeared, the combo box text is unchanged, and the cell still holds 150.